When a player switches vibration off in the settings screen and restarts the game, vibration is on again. The best score, music setting and language already carry over between runs. The vibration choice should be remembered the same way, so players don't have to switch it off every session.

In UI_Setup, the vibration toggle sets GameData.IsOpenVibrate. A comment next to it says that, unlike OpenMusic, it does not call ConfigLoad.WriteGameData. So the value lives only in memory, and the next run loads whatever was last written for the other settings. The simplest fix is to copy the music toggle. Call ConfigLoad.WriteGameData once, after both branches of the vibrate switch, so that turning vibration on and turning it off both get saved. I also drop the now-false comment. Writing only when vibration is turned off would leave a stale saved value after the player turns it back on. I still need to check that the loading side actually reads IsOpenVibrate back.

For the test, I extend the existing persistence test. After clicking Music and changing the language, it also clicks Canvas/UI_Setup/Vibrate/BG, quits, and starts a new run on the same data folder. Then it asserts that IsOpenVibrate is 0, next to the existing checks for HighScore, IsOpenMusic and Language. That pins down that the vibration setting survives a restart.